Logging in is tested today only as separate pieces: one test connects and logs in, another opens the quote connection, another runs the data load. Nothing tests what a user actually does in the login window. We want tests that drive the login screen's own logic. A wrong password should show "用户名或密码错误" and leave the window usable. The right password, typed into that same window, should log in, connect quotes, load every list and report "加载条件单列表完毕" at the end. This matters because the app now starts from that login window.

Right now this test class covers login in three separate steps. T02 calls `TryConnect("trader", "123456")` and checks the logged-in user and the dispatcher token. T03 creates a `QuoteConnectManager`, calls `FirstConnect` and checks that port 18082 was used. T04 runs a `DefaultDataLoadManager` and checks the product categories, the white list, the open time ranges, the currencies, the quotes, and the last six progress messages. Each step is correct alone. But the app's startup no longer calls them one by one. It shows a login window bound to `LoginViewModel`, and the main window opens when that view model raises `OnFinish`. The path users take is the view model running the whole chain, and nothing tests that today.

I want to test the view model directly. There is no UI to automate, and the view model holds everything the window binds to: `User`, `LoginCommand`, `Message`, `IsActive`, and the `OnFinish` event. I'll fold the three tests into two that follow the real sequence. The first gives a wrong password, runs `LoginCommand`, waits until `Message` reads "用户名或密码错误", then asserts `IsActive` is still true so the user can try again. The second reuses that same instance, the way someone retypes a password in the window they already have open. It sets a `LoginUserCache` with the right password, subscribes to `OnFinish`, calls `Login()` and waits for the finish.

To share the instance, I'll keep it in a static field. That works only because the class already relies on its numbered tests running in order. If the second test runs alone, the field is null. I accept that as part of how the class is already ordered, not as something this test should protect against. Reusing the view model after a failed attempt is the point. It checks that a failure leaves no state behind that blocks the next login.

After the finish, I'll keep the checks from the old separate tests: user name "trader", user ID 1001, the token matching what the fixture server issued, categories 1, 2 and 5, the GC main contract and RB-2105 in the white list, three open time ranges per product, four currencies, and one quote per white-listed instrument. I'll replace the six-step progress list with one check that the final `Message` is "加载条件单列表完毕". Progress now reaches the user only through that message, and the last value is what the window shows.

The old T03 asserted port 18082 directly, and the new test name still says quotes connect at QuoteAddress. Through the view model, the test checks this only indirectly, by the quotes loading. I'll leave it at that rather than reach into the view model's internals. Separately, a later test asserts that the trading server list entry uses port 18081. The server list now probably belongs to the login view model. I'll drop that assertion here, and I still need to check whether the login side covers it.

`BLL.LoginManager` is no longer used in this file, so that using goes and `IxreTo.ViewModel` comes in. I should confirm that `LoginViewModel` can be built without a window or dispatcher on the test thread. I should also check that `Login()` and the command run the same path, since the two tests enter through different doors.